Two story tests take shortcuts past the very gameplay they claim to cover. The snowman test calls Level6Manager.OnSnowmanMaking directly instead of having the player use the snowman spot. The window test calls BoilWater.WaterDroppedOnScreen instead of playing through the water chore. These tests can pass even when the interactions a player actually performs are broken. Both should be driven the way a player plays them: use, pick up, drop and animation events, with the scene set up so those paths work.

At the moment the snowman test uses the spot twice, then finds Level6Manager and calls OnSnowmanMaking three times before the first OkButton press and four times before the second. The window chore's helper, ThrowWater, skips the whole chore and calls WaterDroppedOnScreen on the BoilWater it finds. The Window scene builder only wires a Stove with BoilWater and a Jug, with no interaction tags. Nothing in these tests checks that using the spot or handling the stove, bottle and jug actually moves the game forward.

For the snowman I replace every direct call with Use(). The first Use() already in that sequence plus three more give the same four actions as before the first OkButton, and four more go before the second. Whether a use reaches OnSnowmanMaking is the thing under test. The scale-difference assertion on the spot's children should then pin down that real use builds the snowman.

For the window I need a scene that supports the real path. The Stove needs the "UseItem" tag. The Jug needs "PickupItem" and a "HandPostion" child, since the pickup code probably looks for that name; the spelling is odd but I keep it. I also need a WaterBottle with an Animator and a wired UseBottle, and a "Screen" tagged "dropPlace". ThrowWater then uses the bottle and waits, uses the stove and waits, picks up the jug, waits, drops it on the screen, and fires the "WaterThrow" animation event twice. Each wait runs slightly past the delay I expect from the scripts, and I still need to confirm those delays in UseBottle and BoilWater. The existing assertion stays: CleanUI is active, the gameplay UI is off, and there is no main camera.